The private field `bfirst` in the podcast channel list view has an unclear name. It guards the one-time automatic selection of the first channel once the item containers are generated. Give it a name that says what it tracks, so readers understand that guard without tracing the code.

The field `bfirst` starts out false. In the handler, I check that the `ItemContainerGenerator` status is `ContainersGenerated`, that `SelectedItems` is empty and that `ui_lsvChannels` has items. If so, I take the container at index 0 as a `TreeListViewItem`. When that container is non-null and the flag is still false, I set the flag and call `Select` with the container's `DataContext` as an `ITreeViewItemVM`. So the flag only ensures the first item is auto-selected once. The name `bfirst` hides that, and `isFirstItemSelected` says it.

This is a pure rename. The condition, the assignment and the select call keep the same logic. The field is private, so only its uses in this class need updating, and I should search the rest of the class for any reference I might miss. No test needs new behavior. The existing one-time first-item selection should simply still work.